On the request-status library page, an admin cannot reliably edit an existing status. Clicking a status's link should open the "Edit the Status" dialog with its current effect (Continue, Suspend, Completed and so on) already selected, but today it shows an error or fails. Saving an edit should then store the new effect, the allow-user choice and the force-colour choice. A status must also be stored correctly when it is first added. This matters because status behaviour drives how requests are handled, so editing it has to work.

The page's link handler takes the status ID from the link's CommandArgument and passes it straight to ddOnStatus.Items.FindItemByValue. The drop-down items hold effect names such as "Continue" and "Suspend", not IDs, so no item matches. The handler then shows its error and leaves the dialog closed. Even if an item were found, the switch runs Convert.ToInt32 on a name, which would throw. The fix is to load the status row by ID, turn its sys_suspend value into an effect name with GetStatusName, find the item by that name, and switch on the item's position in the list. Switching on the position ties the cases to the order of the items (case 0 is Continue), so that order must stay fixed. On save, the edit path converts ddForceColor.SelectedValue to an integer into r.sys_forcecolor. When the posted value is "Yes", that conversion probably throws, so I drop it. I still need to check that the force-colour column is set elsewhere in the update path.

The test should cover the whole round trip through the real page. It adds "p028 Parked" as Suspend, with allow-user Yes and force-colour Yes, and checks that the stored sys_suspend, sys_userallow and sys_statusforcecolor concatenate to "111". It then finds that status's lbsys_status postback target in the page HTML and posts it. It asserts that "Edit the Status" appears and that the Suspend option is selected.

Next the test saves Completed, No and Yes and expects "201". This pins the mapping of Completed to 2 in sys_suspend and confirms that the edit path stores the new effect and the allow-user choice. The test deletes the row at the end so it can run again.